When the user switches the Befischung type and then answers "No" to the habitat-change question, the current befischung setup is still reset, so the existing data is lost even though the user declined. Declining should leave everything as it was. Also, the Strecken availability flag should not stay true after the Strecken template list is cleared.

Today `SetBefischungType` calls `ResetBefischungType()` first. Only after that does it check whether the type actually changes and whether a habitat exists, and then ask the user. If the user says No, the method returns, but the reset has already run. So a cancelled change still wipes state. It also returns without assigning `Document.BefischungType` or running the switch that sets things up for the chosen type. I want the question decided before anything is touched. On No, I set `befischungType` back to `Document.BefischungType` instead of returning. Then the reset, the assignment and the switch all run with the current type, so that setup is rebuilt rather than left half-cleared. I still need to check that `ResetBefischungType` plus the switch for the same type keeps the existing habitat data, and does not just reinitialise it.

Separately, `UpdateStreckenTemplateList` clears `m_streckenTemplateList` but leaves `AreStreckenAvailable` as it was. When the list ends up empty, for example when `FliessGewaesser` is null, the flag can stay true. I reset it to false next to the clear, so it only becomes true again through the existing logic. A test should cover two things. First, answering No keeps the original type and its data. Second, an empty template list reports no Strecken available.